In the bedroom, if the pet is asleep and I tap its nose and then immediately tap the lamp, it wakes up but drops back into the sleep loop a few seconds later. Once the lamp wakes it, the pet should stay awake and no longer count as sleeping.

Tapping the nose of a sleeping pet starts the PrekidSpavanjaAnim coroutine and plays animation 36. Tapping the lamp then runs ProbudiAvatara, which plays 37 and clears spavaAvatar and EnergyKontroler.spavaTrenutno. However, ProbudiAvatara only stops a pending Zaspi. The interrupt coroutine keeps running, and when it finishes it probably puts the pet back into the sleep loop, animation 35. The fix that matches the existing pattern is to stop PrekidSpavanjaAnim by name next to Zaspi. Adding a guard inside PrekidSpavanjaAnim would be a second place to keep in sync. I also noticed that UpaliSvetlo clears spavaAvatar and sets ambient light to white but never sets UpaljenoSvetlo. The lamp state flag can therefore disagree with the actual lighting, so I'm setting it to true there.

The test puts the bedroom at energy 50 and opens the room. It taps LampaCol, waits 5.2 seconds for the pet to fall asleep, and taps NosColl, asserting animation 36. It then taps the lamp and asserts 37. After 5.5 more seconds it checks three things: the animation is not 35, neither sleep flag is set, and Play.Errors() is empty.